The unicycle controller carries clutter that compiler warnings point at. A throwaway float copies centrodeMassa only to be used once, and the explosion spawned on hitting an enemy is cast and stored in a local that nothing reads. This should be cleaned up without changing gameplay.

In Start, centrodeMassa is copied into a local CG, and CG is assigned to COP.y before COP is written back to rigidbody.centerOfMass. That local adds nothing, so I assign centrodeMassa to COP.y directly. Only the y component of the center of mass is replaced; x and z still come from the rigidbody's existing centerOfMass. In OnCollisionEnter, the Instantiate result is cast to GameObject and stored in explosao1, which is never read again. I keep the call with the same prefab, contact point and rotation, and drop the cast and the variable. The collision guard on the "inimigo" tag and the two "jogando" states stays as it is, and so do the ContatoFisico, GameOver and SomEspatifo calls.

The same cleanup runs in nearby scripts: one inlines a constant zero into a rotation, and Pontuacao2 renames its stopped-time counter. Nothing here changes behavior, so no new test is needed. At most I check that the center of mass is set the same and the explosion still appears at the contact point.